The host's game GUI scene builder has no character bar. Code that reaches GUIManager.CharacterBar or the character controls in the game scene finds nothing to work with. The game scene needs a character bar containing one control for the selected character's action button. The bar should start switched off until a character is selected, so character-control code paths can run under the host.

The game GUI builder currently ends after the toolbar: the background plate and its art. Nothing creates a CharacterBar, and nothing fills GUIManager's CharacterControls. Code that touches the bar or its controls therefore dereferences null. I'll add a separate builder called at the end of the GUI builder. It creates the bar as a root object and one CharacterControl under it. The control gets a BoxCollider, probably so it can be clicked, and a blank art child so it has a renderer to size. CharacterControls is a non-public instance field, so I'll set it by reflection rather than widen its access just for the host.

The bar is parented to null rather than to the GUI. It matters that it has a renderer underneath. CharacterBar.Setup now takes the bar's total bounds and places it in the bottom right corner of the GUI camera's frustum. It derives the left corner and the hidden offset from those bounds, so empty bounds would give a degenerate size. I deactivate the bar last, matching "off until selected". A test should check that the bar exists and is inactive. It should also check that CharacterControls holds exactly that one control. Running Setup should then place the bar in the bottom right corner, and shifting should move it to the bottom left.